A focus change listener set on the centered text input field can stop firing without warning. The field holds it only weakly, so a listener created inline with no other owner is collected. Assigned listeners should keep working for as long as they stay assigned.

Right now the OnFocusChangeListener override stores whatever is assigned only in a WeakReference, and the getter returns TryGetTarget() from it. If a caller builds a listener on the spot and keeps no reference of its own, nothing holds it strongly. Once the garbage collector runs, the getter starts returning null and the field's focus callbacks quietly stop. The comment on the field even describes this drop as the design, which is surprising behaviour for an ordinary setter.

The smallest fix is to also keep a plain strong field, set next to the weak one in the setter. The getter, the weak reference and the rest of the class stay exactly as they are. I could replace the weak reference outright, but keeping it leaves the getter path untouched. Assigning null now clears the strong field and leaves the weak reference with no target, which is what you'd expect. I'll rewrite the comment to say the view keeps the listener alive. A test should assign an inline listener, force a collection, and check that the getter still returns it.